The seven-day activity screen fails while opening if fewer than seven day buttons have been set up. Setup reads the seventh button's initial position without checking that it exists. The screen should still open when the activity data yields fewer days, and not throw.

Right now setup calls setActivity7DayData and then dealDataList, and then builds m_starPos straight from m_button_Day_Array[6].m_fInitX and m_fInitY. That assumes dealDataList always fills all seven buttons. If the data gives fewer entries, the index is out of range. Setup then stops before the money-type list and the rest of initialisation. The sibling screen Activity7_2DayHuodong has the same line, and its comment already states the seven-button assumption. I'm guarding both in the same way so they stay consistent.

My fix is to assign m_starPos only when the array's Count is above 6, and otherwise leave it at whatever value it already holds. I'm not padding the array or changing dealDataList, because this is the only spot that needs the seventh button at setup. Code that later reads m_starPos for the button movement still needs a look, since it may not cope with that value. A test should open the screen with fewer than seven days and check that setup finishes. It should also open the screen with seven days and check that m_starPos equals the seventh button's initial position.